Nothing in the test suite covers colour mixing during one-player play. When a player freezes one primary ball, then holds a different primary over it and lets go, the two should merge into the matching secondary: red and yellow make orange, yellow and blue make green, red and blue make purple. The merged ball should stay frozen in the player's hand. A regression in this core mechanic would go unnoticed, so a test should lock it down.

The game-driving tests can already start play, place balls and read ball state, and the controls tests start one-player play after a controls key through a private helper, StartPlayAfter. To reuse that start-up with F3 and a press of controller one's A, that helper has to become internal. In each row from Balls(), index 2 is the colour and index 4 is whether the ball is held or frozen, "True" or "False". I pick two free balls of different colours, with the right one later in the list than the left. I move every other free ball out of the way with ParkBallsBut so that none of them drifts under the cursor.

I place the right ball under cursor one with direction and speed modifier zero, press X and check that it is frozen. Then I place the left ball at the same spot and press A down. The ball at the left index should now have the secondary colour. I work out the expected colour from the two starting colours: with yellow present it is orange if red is also there and green otherwise, and without yellow it is purple. The same ball should still read "True", meaning it stays in hand. I assume the left index holds the mixed result, but that still needs checking against the actual mixing code.